The XP rewards for finishing a career series (100) and for completing the whole career (250) are hard-coded inline in the career mode manager. Tuning these values means hunting through gameplay code. They should be defined once, in a central, named place alongside other game tuning values.

At the moment, CareerModeManager passes bare literals to ExperienceManager's AddPlayerExp. It passes 250 when the career status becomes CompletedFullCareer and 100 when a series finishes. Nothing in those calls says what the numbers mean. Changing the rewards means editing the manager logic itself, which is easy to miss. The same kind of cleanup is happening elsewhere: the tear-off divisor and minimum in DirtScript, and the lap slider bounds in RaceOptionsUI, are moving into GameConstants. So I'll give these two rewards descriptive names in GameConstants and reference them here. I prefer that to serialized fields on the MonoBehaviour, because it keeps all the tuning in one shared place.

The constants must keep exactly 250 and 100, so that players earn the same XP as before. Only the source of each value changes. The surrounding flow stays untouched: the completion counter, the status change, the save, and the analytics events. A test should check that finishing a series grants 100 XP and finishing the full career grants 250.